The deck-creation scene in the test harness is an empty shell today. It has only the MenuDeckCreation manager on its root object. The manager's serialized UI references are null: the card and deck toggle groups, the two list-item prefabs, the army, existing-deck and ability dropdowns, and the name filter, rename and hero stat input fields. Its UI events are not connected either. As a result, headless tests cannot drive the deck maker at all. The scene should be built out like the real one, with those references filled and the dropdowns and fields calling the manager as the scene does. Then tests can filter cards, pick decks and edit heroes.

At present DeckCreation calls Common() and creates the "MenuDeckCreation" root, and nothing else. The manager's private fields are left unset, so any code path that touches a toggle group, a prefab, a dropdown or an input field will probably throw or do nothing. Other scenes in this builder already go further and set up their list prefabs. DeckTests is being widened to cover "DeckCreation" as well, so this scene needs the same treatment.

The manager's fields are private and serialized, so I plan a small local helper. It creates a child GameObject named after the field, adds the component and assigns it through reflection with BindingFlags.Instance | NonPublic. Naming the child after the field keeps lookups predictable, for example root.transform.Find("cardListItemPrefab"). The two item prefabs get marked with Engine.MarkPrefab, and each gets a Toggle bound to its ToggleGroup, because the real items are toggles in grouped lists. The army filter needs an "All" option so the manager's filtering has a valid index 0. The listeners mirror the scene's wiring. The dropdowns' onValueChanged go to OnArmyFilteredChanged, OnExistingDeckSelected and OnAbilitySelected. The input fields' onEndEdit call FilterCards, RenameCurrentDeck and ChangeHeroAttack, ChangeHeroLife and ChangeHeroMana, with the text dropped because those methods take no argument. I still need to check that these handler signatures match what the manager actually declares.

There is an edge case. The Toggle is added after MarkPrefab, so I need to confirm that instantiated clones still carry it; that depends on how the engine copies prefabs. Adding the toggles to prefabs is also not enough for tests, because "click" only invokes onClick. The runner's click must also execute the pointerClickHandler on objects that have a Toggle, so that selecting a card or deck item actually flips it.

Tests should pin down several things. Loading DeckCreation must raise no errors. Clicking a card list item should select it within its group. Changing the army filter, the existing deck or the ability should update the lists or the deck. Ending an edit in the rename or hero fields should persist the change, and the saved files can be checked for that.